Several event classes return plain description strings marked as interpolated strings even though they contain no placeholders. This is misleading noise and may trigger analyzer warnings. Only strings that actually interpolate something should carry the interpolation prefix, and the text itself should stay exactly as it is.

In the Vengeful Spirits event, GetDescription, GetPopupDescription and GetConditionDescription each return a `$`-prefixed literal with no braces in it. The prefix does nothing here, and a reader may go looking for a substitution that isn't there. The same pattern shows up in the Void Core and Upgraded Monsters events, and in Vampires, whose GetConditionDescription is just `$""`. I'm dropping the prefix so these become ordinary literals. The returned text doesn't change, so nothing a player sees changes either.

The one case that needs care is Vampires' GetPopupDescription. It really does interpolate EnemyRadius with a `:0` format, so it keeps its `$`. I'm not doing a blanket search-and-replace, because that would break that string. It also means checking that none of the strings I touch contain braces. No behavioural test is needed. A test could only confirm that each description returns exactly the same text as before.